On the care center alerts page, an alert that stops qualifying for display, for example because its checks now pass or it becomes ignored, stays on the page after the alerts are refreshed. The page should show only the alerts that match the current state after each refresh, and stale ones should disappear, so users are not misled by outdated alerts.

The refresh routine on CareCenterAlertsPage walks every scriptlet and calls DisplayScriptlet for each one whose Scriptlet.Status matches the status being shown. The only thing it ever removes is the "EmptyAlertPage" placeholder. So nothing takes down an alert that was shown on an earlier pass and no longer matches. Stale entries pile up. The field displayedScriptletNames_ probably tracks shown items, but I have not checked whether it covers this, so I won't build on it. Clearing every scriptlet before each refresh would make the page flicker and lose its position, and the summary or placeholder entries could get caught in the clear.

Instead I'll keep a separate list, alertPassNames_, holding the names of alerts shown on each pass. At the start of a refresh I move the old list aside and start an empty one. Each alert the loop passes to DisplayScriptlet gets its name added to it. After the loop, every old name missing from the new list is removed with RemoveScriptlet. Alerts that still qualify are never removed and shown again. The early return on IsDisposed happens before the lists are swapped, so that path leaves them as they are. A test should run two refreshes where one alert changes status between them. It should check that the alert is gone and that the alerts still matching are shown once.